The "enter" command sends a trigger-enter to a named game object. If no object with that name is currently active in the scene, the command fails with an exception instead of a clear answer. It should instead report plainly that the named object is not shown, so a scripted session can carry on and the user knows why nothing happened.

Right now the "enter" case calls GameObject.Find(w[1]) and immediately calls SendMessage("OnTriggerEnter", ...) on the result, passing the Collider of the first RCC_CarControllerV3 it finds. GameObject.Find returns null when no active object has that name, for example when the object is inactive, not loaded yet, or misspelled. The chained call then dereferences null and throws. That is what the user sees instead of a helpful message.

I will store the Find result in a local, test it with Unity's implicit bool (!target), print "<name> is not shown" to the Console when it is missing, and send the message only when it exists. Other commands such as Click may have the same weakness and probably need a look. The car lookup is also unguarded, but I'm leaving it alone here. A test should cover "enter" with a missing name: it should print the message and not throw. With a present object, OnTriggerEnter should still fire.